The movement-pattern battle test sets up the "bat" and "kumo" enemies clumsily. It attaches the pattern component and then looks it up again with `Get<move_pattern>(...)`, and it reads the launcher's velocity through `Get<Rigidbody>(...)`. The other enemies in the same test are set up in a direct style. This setup should match them, so the test is easier to read and maintain, and the assertions must stay the same.

In this test, `chaser` and `swayer` are built in one expression that ends in `.Add<move_pattern>()`, so the variable is the pattern component and its `target` and `pattern` are set by tuple assignment. `backer` and `launcher`, by contrast, are kept as whatever `Make` returns. Their patterns are assigned through an awkward tuple: `Add<move_pattern>().target` on one side, a fresh `Get<move_pattern>(...)` on the other. Later the test calls `Get<move_pattern>(launcher).one_shot_target()` and reads `Get<Rigidbody>(launcher).velocity`. I'll make both enemies hold the `move_pattern` directly, the same as the others. Then `backer.transform.position` still works, since a component has a transform. The Rigidbody has to go on the GameObject, so it becomes `launcher.gameObject.Add<Rigidbody>()`, and the velocity check reads `launcher.rigidbody.velocity`.

One thing to watch is ordering. The Rigidbody used to be added before `move_pattern`, and now it is added after. That only matters if `move_pattern` caches its rigidbody when it is added. It probably fetches it inside `one_shot_target`, but I should check. I also need to confirm that `rigidbody` is reachable as a component property in this test environment. The expected values stay as they are: 14 and 0 for `backer`'s x and z, and (0, 0, 150) for the launcher's velocity. The test should pass unchanged.